Several places that use the networking and HUD code, including the game's screens, refer to client states and HUD choices by names the enums do not have. The screens talk about GameOver, Won, Lobby, InGame and AwaitingMap. The HUD code speaks of a Driver score line, Stats and Score ordering, a Kick pick, and a refused map that is really the same as unavailable. Those names should be accepted as plain synonyms of the existing values, so callers can use their own terms without each keeping its own mapping, and so nothing comes apart when both names meet.

Today each enum gives one name per value. ClientState has Disconnected, MapOffered, InLobby and Joined. MapChoice keeps Refused as its own value after Unavailable. FeedKind keeps Link as a separate kind after Leave. The HUD's ScoreLineKind, ScoreOrder and BootPick each have just their two or three plain names. Callers that think in other words must translate at every use. Where a value exists only as a second name, like Refused versus Unavailable, code can branch on one and miss the other.

My plan is to declare the extra names as members equal to the existing ones, and to make Refused equal Unavailable and Link equal Leave. A separate mapping layer would be the other option, but aliases keep one truth and cost nothing at runtime. I have to watch the implicit numbering. In ClientState each alias sits right after its target, so Connecting, Downloading, Migrating and Rejected keep their values. In ScoreOrder, Ranked still follows Port. FeedKind is different. Once Link stops taking its own slot, Kill, YouDied and YourKill each drop by one. Refused also moves from its own value onto Unavailable's. If any of these bytes travel on the wire or get saved, both ends must be rebuilt together, and that still needs a look.

Other fallout needs checking too. Any switch with separate cases for Leave and Link, or for Unavailable and Refused, will no longer compile because the labels are now duplicates. ToString on an aliased value may print either name, so any text or parsing that relies on the name needs checking. Tests should pin that each alias equals its target, for example GameOver and Won equal Disconnected and InGame equals Joined. They should also pin the values of ClientState members that follow an alias, so Joined stays as it is where existing tests compare against it.